In the plant test scene, a plant that is dragged across the floor should walk to the touched point and make several footstep sounds along the way, and crossbred plants should get their size, speed and voice from their save data. Right now the character's physical setup and default animation curves do not support this. Walking looks and sounds wrong, with too few or too-slow footsteps and no proper start of movement.

The character builder adds a bare CapsuleCollider to the root. That leaves its height and centre at whatever the defaults are, probably centred on the pivot, so the collider hangs half below the plant's feet. Touch picking and floor and shelf contact then do not match where the plant actually stands. I'll give the capsule a height of 1 and centre it at 0.5 up, so it sits on the ground from the pivot upward. A test that drags from GetCenterPosition and expects y to stay at 0 on the floor depends on that. The default curves are also too sluggish. flyingStartSpeedFactor goes from 0 to 1, so movement starts from nothing. The foot-raise duration modifier is flat at 1 regardless of speed. The footstep cooldown of 0.3 down to 0.1 is long enough that a short walk produces few steps.

I'm tuning the data rather than the locomotion code. The scene now uses LabLocomotion, and the room has shrunk to a 10-wide floor, so only short walks fit. I'll make the flying start factor a flat 1, let the foot-raise duration shrink to half at speed, and cut the cooldown to 0.2 down to 0.05. The test should pin down several things. A drag of 3 units to the right should reach the target within 120 frames. The plant should still be Walking when it gets there. It should stay at y 0, and it should log at least three plantFootstepsHeavy sounds. The shelf-fall test also depends on the new collider centre, so I need to check it still lands on top.